The stone-spawning code in the gameplay controller uses misleading local names. Every stone prefab and every pooled stone instance is held in a variable called `bullet`, although these objects are stones carrying a `Ball` component. The touch loop's index is called `touChCount`, which reads like a count and has odd casing. Other gameplay scripts have the same habit of vague names like `b`, `v`, `arr` and `temporayPos`. The names should say what each value holds, so the spawning and touch code is easy to follow. Behaviour must stay exactly the same.

Right now the setup loop runs `i` from 5 down to 1. For each value it loads "Stone{i}" through the loader into a local named `bullet` and passes that to `CreatePool` with 10000 and 5. It then stores the pool in `m_StonePools[i - 1]` and adds it to the pool manager's group. The split routine and `InitMaxBall` also allocate from `m_StonePools` into a variable named `bullet`, then take its `Ball` component. In the split routine the second stone (j == 1) gets layer 18, and `StartCoroutine("SetLayer", bullet)` is called with it. `Update` loops over touches with an index called `touChCount`. None of this is wrong at runtime. The cost is for readers: "bullet" suggests a projectile type this code never touches, and "touChCount" looks like the total rather than the current position.

My plan is a pure rename, with no other restructuring. The stone variables become `stone` in all three places, and the touch index becomes `touchIndex`. I'm not adding a helper to cache `Input.GetTouch(touchIndex)`, even though the loop calls it more than once. That would be a small refactor and could blur whether behaviour changed. The coroutine is started by its string name "SetLayer", so that string stays as it is; only the argument variable is renamed. I'll keep the existing comment about the second stone sitting on layer 18 for 0.05 s untouched, since the behaviour it describes doesn't change.

The same sweep applies elsewhere, in the same spirit:
- The instantiated object named `bg` becomes `go`.
- The focus flag `b` becomes `hasFocus`.
- In the absorb path, `temporayPos` becomes `sideDir` and `p2` becomes `controlPoint`.
- In the particle code, `v` and `arr` become `localPosition` and `particleSystems`.
- The float `i` in `SetVelocityOverLifeTime` becomes `speed`, and its local `v` becomes `velocity`.

All of these are locals or parameters, so no callers have to change. I still need to check that none of the new names shadows an existing field or property in its class. For example, `stone` or `localPosition` must not accidentally resolve to something else.

There's no new logic to test. The check is that the project compiles and that gameplay is unchanged. The five stone pools should still fill in the same order with the same sizes. Splitting should still produce two stones, with the second briefly on layer 18. Tapping a stone should still trigger the same raycast path.